The menu-item click-sound code tests item flags with the bare numbers 1, 2 and 4, and keeps the requirements check in a variable called `flag`. This makes it hard to tell which sound goes with which kind of item, and easy to get wrong when editing. The code should read by meaning, with no change in behaviour.

Right now `addMenuItem` picks the click sound by calling `item.hasFlag(2)` for the info sound, then `hasFlag(1)` for the menu-switch sound, then `hasFlag(4)` for no sound, and otherwise leaves it null. The result of `areRequirementsMet()` sits in a local named `flag`, which is easy to confuse with those bit flags. Nothing is broken. The numbers are just opaque, and the same pattern shows up elsewhere: a construction component checks `hasFlag(33554432)` for tracksuits. That spot is getting named constants on `ComponentType`, so I am doing the same here with named constants on `GuiMenuItem`: `FlagInfo` = 2, `FlagMenuSwitch` = 1, `FlagSilent` = 4. I am also renaming the local to `requirementsMet`.

The constants have to keep exactly these values. Anything that builds a `GuiMenuItem` with literal flag values probably needs a look, and should switch to the names too. The order of checks must stay the same, so info still wins over menu-switch, which wins over silent. A test would build items with each flag, and with a combination of flags, and confirm the same sound comes back as before.